The map quest helper no longer compiles against the current save-data and player-character types. Its checks on the collection and dating-advice arrays still compare against a "first/no" value. The NPC scripts, meanwhile, are being moved onto one collectable state for "not yet collected". The active-character check also still points at an older character enum. The helper should use the same vocabulary as the rest of the code, so the project builds. The quest markers on the map must still light up in exactly the same situations as before.

The quest helper decides whether a map area shows a marker. When the toggle is ON, it looks at the active character and then runs a series of LOCATION_CHECK style tests. Several of those tests combine a quest stage with a per-item flag. For Elinores and one nested area, the TRIPPING_THE_KEY_FANTASTIC quest must be at STAGE5 and COLLECTION[21] must not be collected yet. Deeper in the same helper, J_AND_V must be at STAGE1 and DATING_ADVICE[1] must not be collected. Today both of those "not collected" checks compare against SaveSystem.FIRST.NO. The character branch compares ACTIVE_CHARACTER against PlayerCharacterMaster.CHARACTER.JESTER.

The rest of the codebase is converging on a single spelling. The NPC scripts (CLAIRE, FIONE, URSYLA, BETH, BONNIE) used NOTCOLLECTED and NOT_COLLECTED interchangeably, and they now all use SaveSystem.COLLECTABLE.UNCOLLECTED. The same scripts read and write those same COLLECTION and DATING_ADVICE arrays, assigning COLLECTED when an item is picked up. So the array elements are COLLECTABLE values. Comparing them against a FIRST value is probably a type mismatch, because C# won't compare two different enum types without a cast. The fix is to use COLLECTABLE.UNCOLLECTED in every place this file asks "not yet collected". I'm keeping the comparisons direct rather than casting to int or adding a helper. Casting would hide the mismatch, and a helper would add surface for three simple conditions.

The character check needs the same treatment. The active character's type is now PlayerCharacter.CHARACTER, so the old PlayerCharacterMaster qualifier has to go. The member I'm comparing against is BELLE. The comment under that branch still says "Jester", though, and I need to check which character the branch is really meant to serve. Then the comment and the enum member should agree, so the on-map hints show for the intended character.

For edge cases, the COLLECTION[21] and DATING_ADVICE[1] conditions are each combined with a quest stage. They should fire only when both hold: the quest is at the stated stage and the item is still uncollected. Once the item becomes COLLECTED, that condition must stop triggering the marker. The duplicated FINDING_THE_FACE STAGE4 line in that area is redundant but harmless, and I'm leaving it as is. If COLLECTABLE has values beyond UNCOLLECTED and COLLECTED, any third value now falls out of the "show marker" path. That needs a look in SaveSystem.

Other places need attention too. The quest enum is also being renamed in the NPCs: NOTSTARTED, NOT_STARTED and NULL all become INACTIVE. This helper only compares against STAGE values in the lines I'm touching, but I should search the remaining files for leftover FIRST.NO, NOTCOLLECTED, NOT_COLLECTED, NOTSTARTED, NOT_STARTED, Quest.NULL and PlayerCharacterMaster references. Other files are changing alongside this one, and a single stale reference will keep the build red. Existing save files also need a check: if they stored the old values by ordinal, the "uncollected" ordinal must be unchanged.

A test should pin down marker behaviour around these checks. With TRIPPING_THE_KEY_FANTASTIC at STAGE5 and COLLECTION[21] uncollected, the Elinores check returns true; once it is collected, that condition no longer triggers. The same holds for J_AND_V at STAGE1 with DATING_ADVICE[1]. A further test should confirm that the character branch is taken only for the intended active character.